When the game server connection drops mid-match, because the server closes it or it breaks, the client stays on the battle screen with nothing happening. The client should notice that the connection was lost, as opposed to being closed on purpose, so the player can be sent back to sign in and re-enter the match.

Right now the connection class only reports IsConnected, which checks that the client exists and says it is connected. When the read loop ends, it just returns. That happens on EOF, on an IOException, or on an ObjectDisposedException. A failed write logs a warning and nothing else. Nobody outside can tell a deliberate Disconnect apart from a server close or a broken socket. I'll add a volatile lost flag with a public read-only Lost property. It gets set when the read loop exits and when a send hits an IOException. The manager's Update can then poll it while UIPlay is active, set ReEnterInGame, and go back to the title scene.

The tricky case is Disconnect itself. Closing the socket ends the reader, and that reader must not mark the connection as lost. So Disconnect first clears client and stream and resets lost, and only then closes its saved reference. The reader sets lost only when its stream is still the current one. A reader left over from an old connection therefore can't flag a new one either. Tests should check three things: a server-side close sets Lost, a Disconnect leaves it false, and a failed send sets it.